When a command is sent to be executed on only one VA and every line fails before any of them accepts it, the job is left waiting in dispatch instead of being reported as failed. Lines can fail by being rejected or hung up, by belonging to a host that is no workstation, or by being left out by va/ae. Separately, in "control" mode, lines left out by va/ae stop the job from ever counting as finished. In both cases the job should end properly.

In the failure handler, only the BUSY state matters today. There, only a failure of the instance picked in TaskAccepted counts, and with "control" nothing is picked. While the state is still CISTATE_DISPATCH, a failure changes nothing. So if no line ever accepts, the one-VA job never leaves dispatch. My fix: when the state is DISPATCH, m_bExecuteAtOnlyOneVA is set, and TrueForAll shows that every line in m_lstVaLine can no longer accept, I treat the current failure as the job's. A line can no longer accept when its tbName is empty or its pbStatus is Black, Magenta or White. I then switch to BUSY and set m_lSelectedInstance to the sender's index, so the existing BUSY branch handles the failure as usual. I prefer this to duplicating the failure reporting. It relies on the sender's own colour already being set before this check runs, which still needs a look. If any line could still accept, the failure stays ignored, as before.

The "control" finished loop has the same gap. A line with no name, left out by va/ae, never turns Lime, so bFinished stays False. I skip lines with an empty tbName, just as White lines are skipped. Tests should pin down two cases: a one-VA job where all lines reject, hang up or are absent ends as failed, while one line still open keeps it in dispatch; and "control" finishes with nameless lines present.